The Sectigo plugin compares Sectigo API reply codes against bare integers scattered across the code: 0, 1, 2, -16, -4, -42, -20 and so on. It is hard to tell what each number means, and easy to mistype one or to let two places drift apart. Every comparison against a Sectigo status or error code should use one shared, named definition, so the meaning is readable where the check is made. The plugin's behaviour must not change at all.

In the API client, the product-list call replies with code 0 on success. On Unauthorized or Forbidden it fails with -16, which callers read as bad credentials. Order placement throws when the code is above 1, and it marks the order with the second SectigoPlacedOrder argument when the code equals 1. The next call throws above 2. The order reader, the order operations, the products service, the status mapping, the refusal table and the sender each repeat their own literals. The products service even keeps a private AccessDenied constant for -16.

A shared SectigoErrorCodes class probably already exists, since SectigoRefusals calls its IsCsrError. I will gather the named values there: Success, AwaitingPaymentOrAvailable, CertificateAttached, PermissionDenied, InvalidArgument, CallLimitReached and the rest. Then every literal gets replaced. I considered a private constant in each file, as the products service does, but that just moves the duplication around. An enum would force casts in every switch and comparison, because the wire codes arrive as int. Plain const ints keep the switch cases and the relational patterns in SectigoRefusals compiling as they are. Code 1 means different things in different calls, so its name has to cover both meanings.

I need to watch the bounds closely. The old check >= -118 and <= -114 has to become >= LastProductError and <= FirstProductError with the values in the right order, or the range comes out empty. Each constant must equal exactly the literal it replaces. Tests should fix the mapping of each code: -16 still fails the product list, 1 still sets the second SectigoPlacedOrder argument, 3 still throws where 2 does not, -42 still raises RateLimited, and every SectigoRefusals branch returns the same reason as before.